Two problems need fixing. The proof-of-delivery XML export template reads from `Model` and an undefined `consignment` inside its per-pod loop. Each delivery row should show that pod's own received time, receiver and consignment number, and today it does not. Separately, the base-folder lookup cache can be read and written by several threads at once. That can corrupt it or make it throw. Lookups should stay reliable under concurrent use.

The export template `ExportXml.Pod` loops with `@foreach(var pod in Model.PodData)`, but the body never uses `pod`. It reads `@Model.ReceivedTime` and `@Model.ReceivedBy`, which are model-level values, so every row would probably repeat the same data, if those members exist at all. It also reads `@consignment.ConsignmentNumber`, and nothing in the template binds `consignment`, so rendering probably fails. The fix is to read all three fields from `pod`. The doc comment currently states the mismatch as a fact, so it needs updating to match. I still need to check that the `PodData` item type exposes `ReceivedTime`, `ReceivedBy` and `ConsignmentNumber`.

`GetBaseFolderLookup` is a plain `Dictionary`. One caller can run `ContainsKey` and the indexer while another runs `Add`, and `Dictionary` is not built for concurrent access. I want to lock on the dictionary around the cache check and return, and separately around the `Add` and its try/catch. Switching to `ConcurrentDictionary` would change the field's type, and other code may rely on it, so I'd rather not. The path is still computed outside any lock. That means two callers can still miss the cache for the same name at once, and the existing duplicate-key catch stays in place for that case. It is harmless because both compute the same path. Case-sensitive keys stay as they are, as the comment describes.

Tests should call the lookup in parallel with the same name and with different names, and confirm there are no exceptions and each name maps to its correct path. They should also render the Pod template with several pods and check that each `<Delivery>` carries that pod's own values.